The 10-column values table in the PDF report is locked at 1010 points wide. That is probably wider than the printable area of the page, so the table spills past the margin or gets clipped. It should fit within the page while keeping the same column proportions.

Right now the PdfPTable has LockedWidth set and TotalWidth fixed at 1010f. SetWidths gets ten relative values that sum to 970, and iTextSharp scales them up to fill 1010, so the first column ends up around 208 points. The page size and margins are probably set elsewhere in this file, but a locked width that large likely goes beyond the usable width of a landscape page. That would explain the table running off the edge. My plan is to lower TotalWidth to 780f and keep LockedWidth. This keeps widths deterministic. Switching to WidthPercentage would also work, but it would depend on the document margins and change how the layout behaves.

The relative widths array stays exactly as it is, so every column keeps its share. The first column becomes about 161 points. The comment explaining the scaling needs new numbers. Narrower cells may make long text wrap, so I should check other tables built the same way and see whether their widths need the same change. A test should render the PDF and confirm the table's right edge stays inside the page's right margin.